Some small helpers in the JalbeTix.DotNet library carry needless ceremony. One reassigns a parameter before returning it, and another stores a hex string in a temporary and casts an int division that is already an int. The behaviour should stay the same, with clearer code that is easier to review.

The helper that extends strBytes with a trailing zero byte builds bExtendedStr, copies the original bytes in, sets the last element to 0, then assigns the new array back to the strBytes parameter only to return it. That reassignment has no effect the caller can see, because it is not a ref parameter. Returning bExtendedStr directly says the same thing. The byte-count helper stores ToHex(str, encoding) in a local called temp and returns (int)(temp.Length / 2). Length is an int and the division is integer division, so the cast does nothing. I'll return ToHex(...).Length / 2 directly.

The same cleanup runs through the related files: the constant strings built with StringBuilder, the unused usings, and the redundant float casts. Nothing semantic moves. Odd-length hex can't come from ToHex, so truncation matters no more than before. A test should pin the trailing zero byte and the length, and should check that the escaped sample A\nB\t still counts 4.